On the Reason NCMR form, validating a watched field in find mode loads the lookup data and then switches the form to update mode. That breaks the user's search. The switch to update should still happen when a record is being edited. Add mode and find mode should both stay as they are, so a new record or a search is not turned into an update.

In OnValidateAfter, when ItemChanged is true and the item is one of the validatingControls, the handler loads the reason document into the form with LoadToForm. If the mode is anything other than fm_ADD_MODE, it sets fm_UPDATE_MODE. The only exclusion is add mode, so find mode also gets forced to update. That is the bug: the user is building search criteria, and the form suddenly acts as if a record is being edited. I will add fm_FIND_MODE to the condition next to fm_ADD_MODE and update the comment to match. I am keeping the exclusion explicit rather than flipping the check to "only in OK mode", because I am not sure what other modes reach this path. Flipping it could quietly change their behaviour.

While I am here, I will also move the CurrentForm lookup inside the guarded block, since the form is only used there. A test should cover four cases. Changing a watched field in find mode leaves the form in find mode. In add mode it stays in add mode. In OK mode it moves to update mode. An unchanged validation does nothing at all.